When a user is deleted, their profile record stays in the database, because the delete routine only reads the user info instead of removing it. Deleting a user should also remove their profile, so no orphaned profile remains after the account is gone. I also want a test that covers this, and one that covers filtering friend links by display state.

Each of the three user-delete routines runs inside a transaction. It calls ProviderManager.Factory.User.Delete, then calls UserInfo.GetFromUserID with the same id and throws the result away, then decrements usernum on lb_state. The lookup has no effect, so the lb_userinfo row for that user stays behind. It looks like a slip for the delete call. UserInfo.DeleteFromUserID is the right operation, and it belongs at the same spot inside the same transaction, so a failure still rolls back together with the user delete and the counter update. I have to fix all three copies of this method. Any one I miss keeps the bug.

For the test, I add a user through the existing AddUser helper and delete it with BlogUser.Delete. Then GetFromUserID for that id must return null. That pins the fix, since before it the profile would still be found. In the same provider scope I insert a visible friend link with an empty image. I check that filtering by Show | NoImage returns one link and that FriendLinkState.None also returns one. This guards the state-filter behaviour. The expected string is "True|1|1".